The setup chooser fails to open when no clients are found: with an empty list it throws instead of showing the dialog. It should open on an empty list, let the user cancel, and return no choice, so an empty search stays a normal case.

In the chooser, the initial selection is computed as Math.Max(0, Math.Min(pick, found.Count - 1)). For an empty list the inner Min gives -1, and the outer Max raises it back to 0. Setting SelectedIndex to 0 on an empty ListBox is out of range, so the dialog throws before it appears. The comment next to it already says an empty list should give -1, and that OK then asks for a choice. Swapping the order to Math.Min(Math.Max(0, pick), found.Count - 1) clamps a negative pick to 0 first and then caps it at Count - 1. That gives -1, meaning no selection, when the list is empty, and keeps the same index for any non-empty list.

The test calls PlanDialog.Ask with a sandboxed Engine, an empty list and pick 0, and it should get null back. A WinForms Timer closes the modal by clicking each open form's CancelButton. This relies on the dialog setting CancelButton, which I still need to confirm.